The bot network handlers (AI_Reload and the ones after it) cast botID to int when calling BOTOnlineManager.Instance.GetBot. botID is already an int, so the extra cast is noise that makes readers think a conversion happens. The code should read cleanly with no change in behaviour.

In AI_Reload and the two handlers after it, the code unboxes botID with `(int)data[0]`. That cast is needed because data is an object array. The code then passes `(int)botID` to GetBot, and that second cast converts an int to int. It does nothing at runtime, but it suggests botID might be some other type, and the same pattern is copied across handlers. I plan to pass botID straight to GetBot. I'll keep the unbox from data[0] as it is, because that cast is what makes the value usable. I'm not touching the boxing layout, the `(byte)data[2] == 1 ? true : false` crouch check, or the null and IsDie guards. The ternary is redundant too, but simplifying it is a separate change and I'm keeping this one narrow.

The compiled output should be identical, so behaviour doesn't change. Other handlers in the file, and probably in related files, likely have the same double cast, and I should sweep them for consistency. No new test is needed. Existing tests for bot reload, target and crouch messages should still pass unchanged.